The named arguments passed to FadeToPreset from the trigger-action code still use the old parameter names `overlay` and `overlayAlpha`. The method now names these parameters `isToggle` and `dimmerScale`, so these calls need to be brought in line. Behaviour must not change: toggle presets and held-preset release should still fade exactly as they do today.

Two trigger-action paths call FadeToPreset with named arguments. The play-code path passes `overlay` set to whether the action mode is TriggerActionMode.Toggle, plus `overlayAlpha: 1`. The release path for a held preset passes `overlay: true` and `overlayAlpha: 1`, and it uses the action's FadeOutDurationMS instead of the fade-in time. The method's parameters are being renamed to `isToggle` and `dimmerScale`, which probably describes them better. With the old names the calls no longer bind, so I am switching each one to the new names while keeping every value the same.

I keep the arguments named rather than positional. The two arguments sit next to each other, and names guard against swapping them by accident. The same kind of rename is also happening in the other file, where ClearAmbientState's arguments become `duration` and `presetCode`. I should still search for any other FadeToPreset callers that use the old names. A test should check that a Toggle play and a held-preset release produce the same fades as before.